Two status-bar updates fire from background work: the "tracks not in cues indexed" count and the "cues found" count. Both write the label straight from the worker thread, which WinForms does not allow. This can throw or leave the status bar wrong. Separately, clicking Donate on Mono/Linux, where no program can open the address, crashes the window instead of simply doing nothing.

Most status updates in this form already go through the UIThread helper, but two do not. One sets _statusLabel.Text to the TSSLSTATUS_TEXT_TRACK_NOT_IN_CUES_INDEXED message after TrackDAL.AddListTrack returns. The other sets it to TSSLSTATUS_TEXT_CUE_FOUND with _cueList.Count during the walk. Both run off the UI thread, so they break the single-thread rule for controls. I'll wrap each assignment in UIThread(() => …), matching the neighbouring updates instead of adding a new marshalling path. trackIndexCount is a local captured as a variable by the closure, not copied by value. _cueList.Count is read inside the lambda, so it is taken when the delegate runs. That is probably fine, but it is worth noting in case the list is still changing then.

For OnDonateClicked, Process.Start with the address throws Win32Exception when there is no handler to open it, and nothing catches it today. I'll catch only Win32Exception and swallow it. Catching broader exceptions would hide real bugs. Win32Exception lives in System.ComponentModel, so I need to check that the using is present. A test should confirm that both labels update without cross-thread exceptions and that Donate returns quietly when no opener exists.